Agent local devices cannot be converted between the management server's library models and the AgentService models. FTP and network devices already map in both directions, so local devices fail or lose data whenever they pass between layers. Local devices should round-trip the same way the other device types do.

This AutoMapper profile registers device mappings between the library models and the AgentService contract types. AgentFtpDevice and AgentNetworkDevice each have maps in both directions, and each map uses IncludeBase to the AgentDevice pair so that the shared base properties are copied. There is no map for AgentLocalDevice. Converting a local device in either direction therefore probably throws a missing-map error. If the conversion goes through a polymorphic base-type map, it may instead drop the subtype.

I'll add the two local-device maps next to the FTP and network maps and use the same IncludeBase pattern, so the base fields behave the same for every device type. I'm adding plain maps rather than custom member configuration. I'll still need to check that the properties unique to the local device line up by name on both sides. I'll also check whether the AgentDevice base maps list derived types with Include, since the new subtype might need to be registered there too. A test should round-trip a local device through both maps and call AssertConfigurationIsValid.